The ObriTia view model ties three subscriptions to its lifetime through `this.DependsOn(...)`: the initial parameter load and the inlet and outlet pressure-unit listeners. This call no longer resolves to the intended disposal helper now that the disposer helpers are being reworked. The subscriptions should still be disposed when the view model is. Otherwise the page either fails to build or leaves live listeners that keep reloading parameters after it is gone.

Right now all three registrations go through `this.DependsOn(...)`. The first takes the `Twin.Parameter` pipeline (scheduled on a new thread, observed on the UI, `Take(1)`, filtered on the three indexes). The other two take the `OnPropertyChanges(x => x.SelectedItem)` chains with their 200 ms `Delay` and `SelectMany` reloads. Because the call starts with `this`, overload resolution begins from the view model itself. The disposer helpers are gaining members, such as a `DisposeWith` that forwards to a `DependsOn` overload taking a `CompositeDisposable`. So this receiver-style call now probably either becomes ambiguous or binds to an overload meant for something else. Which one it lands on depends on whatever the view model implements, and I can't see that from here.

I'll call `DisposerExtensions.DependsOn(subscription)` explicitly with the subscription as the only argument. That names the helper I mean and keeps the call from depending on the view model's own type. I won't reshape the pipelines. The `Take(1)`/`Where` behaviour and the overlapping `SelectMany` reloads stay as they are, because this is only about how subscriptions get registered. I still need to confirm that the one-argument `DependsOn` on `DisposerExtensions` really registers with the view model's lifetime. I also need to find other view models that use the same `this.DependsOn` pattern. The `Paraset.Actual` to `ActValue` rename elsewhere is separate from this. A test should dispose the view model, then change `InletPressureUnit.SelectedItem`, and check that no parameter reload happens.